The duelist achievement test starts its battle by calling into the PvP manager directly: it seeds empty attack-unit dictionaries, asks for an opponent with a hand-picked unit list, and calls the fight handler on the opponent HUD. None of this is how a player reaches a battle, so the test can pass while the real UI flow from town to fight is broken. The test should drive the battle the way a player does, through the town HUD, the army popup and the fight button, and still check the gem reward and the claimed achievement.

Today the test gets a fixture, starts as "u1" in "t-aldric", and then reaches into ServiceLocator.PvpManager. It sets AttackUnits and AttackUnitData to empty dictionaries and calls FindPvpOpponent with a list holding only "h1". After the PvpViewOpponentHUD appears, it calls OnFightClick on it. That skips everything the buttons would do: the popup's own army setup, whatever state the PvP button prepares, and the wiring of the fight button itself. I want the test to go through those paths.

I'll add a small Tap helper that finds a child by path, sends "OnClick" to it, and steps the engine five times so the click can settle. The flow is then: wait for TownHUD, tap "PvpButton", wait until an AttackPopup exists and is active in the hierarchy, tap "AutoFillButton" and "SelectOpponentButton", and finally tap "FooterRoot/FightButton" on the opponent HUD. SendMessage("OnClick") matches how the UI components probably receive clicks. It is better than calling each handler by name, because a broken or renamed button path will fail the test. The popup's battle button only responds about half a second after the popup opens, so I step 60 frames before tapping. Without that wait the tap would be ignored and StepUntil would hang on the opponent HUD. The GameboardCamera setup stays as it is.

The System.Collections.Generic import is no longer needed once the dictionaries and lists are gone. The assertions stay the same: premium gems go up by exactly 15, and AchievementsClaimed contains "e_achievement_duelist_1". That makes the test pin down the full reward flow started from real UI input.